When the blur effect cannot be loaded, line-series rendering with the blur/glow path exits early. The offscreen render target stays bound and the lines are never drawn, so the chart shows nothing for those series. Anti-aliasing is also left on. Drawing should fall back to plain, unblurred lines and leave the renderer in a clean state.

Right now the method switches to an offscreen target, sets a clip rect and loads the BlurEffect. If m_rd.CurrentEffectLoaded() returns false, it simply returns. iBackupRenderTarget is never handed back, the clip is not restored, the series are not drawn, and the EnableAntiAlias(false) reset at the end is skipped. Any environment where the shader can't load silently loses the lines and corrupts later drawing.

In that branch I'll do the same restore the normal second pass starts with: SetRenderTarget(0, ref iBackupRenderTarget, true), then set iBackupRenderTarget to -1 so the index isn't reused. After that I restore the clip with rectBackup. Then I call DoDrawLineSeries directly with the same filtered list, axis and page parameters, with the flag false as on the plain path. I reset the clip again and disable anti-aliasing before returning. I'm not trying another effect or retrying the load, because a plain draw is the least surprising fallback. The other chart variants need the same branch. A test should force the effect load to fail and check that the lines are drawn, the original target and clip are bound, and anti-aliasing is off.